The GetStorageCard sample has several misspelled identifiers. The form's display button is named "btnDispaly", the form's refresh method is "DisplayMemorySattus", a local is called "userd", and the storage helper's private query method is "GetStoreageSize". These typos make the code harder to read and search. The button's name string also leaks into the tests, which look the control up by that name. Correct the spellings throughout so names read naturally. The form's behaviour and appearance must not change.

Right now the designer file creates a Button field called btnDispaly. It sets its Name property to the string "btnDispaly", wires its Click to button1_Click and adds it to the form's Controls. The test finds the button with form.Controls["btnDispaly"] and calls PerformClick, so the Name string is part of a contract with the test, not just cosmetic. In the form code, DisplayMemorySattus is called from the constructor path and from button21_Click. It computes a local named userd for the used size in megabytes. The storage helper's property getters each call the private static GetStoreageSize before they return their cached value.

I'm doing a plain rename everywhere. The field, the designer comment, the Name string and the Controls.Add call become btnDisplay. DisplayMemorySattus becomes DisplayMemoryStatus, userd becomes usedMB, and GetStoreageSize becomes GetStorageSize. The handler names button1_Click and button21_Click are also poor, but I'm leaving them alone to keep this a typo fix. Renaming them would be a separate change. Location, Size, TabIndex and Text stay exactly as they are, so the layout doesn't move.

The main risk is a string lookup I miss. The test's Controls["btnDispaly"] would probably return null and throw at the cast or call, so I update it together with the Name property. I should also search the project for any other literal "btnDispaly" or resource keys tied to that name. Once I rename, the existing test should find the button by "btnDisplay" and still get the "for Windows" message box. That confirms the Name string and the lookup agree.